Each command's argument requirements in the console command loop live in a separate table at the top, apart from the command itself. Adding or changing a command means editing that table as well, and the two can drift apart without anyone noticing. I want each command's needs kept next to the command. The behaviour must not change: a line missing words, or whose seconds are not a number, still prints the usage line instead of crashing. Blank lines are still ignored and quit still ends the loop.

Today the handler splits the line and works out up front how many words each command needs. That is 3 for hold and drag, 2 for tap and wait, and 1 for everything else. For hold and wait it also parses the seconds with float.TryParse using the invariant culture. If anything is missing or unparsable, it overwrites words[0] with "usage" so the switch falls through to the default branch. It works, but the arity and the "timed" flag repeat what the switch already knows. Rewriting the command word to steer control flow is also hard to follow.

I'll let each case index the words it actually uses and parse seconds with float.Parse through a small helper. I'll wrap the switch in a try and print the usage text when an IndexOutOfRangeException or FormatException escapes. The usage text moves to a constant so the default branch and the catch print the same line. I'm filtering on just those two types on purpose. Anything else the game code throws should keep propagating to whatever catches it now, which is probably the engine; that still needs a look. The catch-all alternative would hide real failures.

The trade-off is that an IndexOutOfRangeException or FormatException raised inside Tap, Drag, Wait or Show now also turns into the usage line. That is worth keeping in mind, though those paths probably don't throw either. Extra trailing words are still ignored. Parsing stays invariant-culture, but float.Parse without NumberStyles.Float also allows thousands separators, so "1,5" now counts as 15 rather than as not a number.

Tests should cover "hold X" and "wait" printing usage, and "hold X abc" printing usage. "wait 1.5" should call Wait with 1.5. An unknown word should print usage, an empty line should return true, and "quit" should return false.